After a level preview, the end-of-wave results screen shows the Replay button as disabled. The keyboard ignores that. If the next wave is also locked, pressing the right arrow on that screen still reacts: the navigate sound plays and the input can go on to start a replay. That leaves the results screen and sets the game running again, even though nothing on screen offers that action. The right arrow should do nothing after a preview. The results screen should stay up with the game still paused, so keyboard behaviour matches what the screen shows.

In ScreenManagerEndOfWave, the handler that reacts to the right arrow already has an early return for one case. Past that return, it plays the "gui_navigate" sound through GUISounds and then goes on to act on the input. It never checks whether the level was a preview. After a preview, the Replay button shows as disabled, but that is only how the button looks; the key path does not know about it. So with the next wave locked, the right arrow probably lands on or triggers the replay action anyway. That would take us out of "EndOfWave" and start the clock again.

The fix I want is a guard on Facades<GameFacade>.Instance.isLevelPreview. It goes straight after the existing early return and before the navigate sound, so a blocked press makes no sound and has no effect. I would rather guard here than change how the disabled button is drawn or try to intercept the press further along. The flag is the same state that decides why Replay looks disabled, so checking it at the input entry point keeps the key and the visuals in agreement. Putting the guard before the sound also avoids audio feedback for an action that does not happen. I still need to check whether other navigation keys or the button's own press handler need the same guard. I'm keeping this change to the right-arrow path.

For the test, I first lift the long MakeScreen call, with all its child paths, out of the existing next-wave test into a private ShowResults helper. That helper builds the screen the way its prefab holds it, shows "EndOfWave" and returns the screen. The existing test then calls the helper and keeps the same assertions on the next button.

The new test boots, starts the level and switches to "HUD". It then sets isLevelPreview to true, kills the first enemy tagged "Enemy" with a large hit, and steps forty frames of 0.1 seconds so the wave can end. After that it shows the results. Progress is not raised here, unlike in the next-wave test, so the next wave should stay locked. It holds the right arrow for 0.1 seconds, steps one more frame, and asserts that Location is still "EndOfWave" and Time.timeScale is still 0. Those two assertions show that no replay started and the game stayed paused.